The result-screen code in the Follower namespace uses local variable names that misdescribe what they hold, which makes it hard to follow. The last entry of the point progress values is called a "kill count", the reward choice passed to the user interface is called a "list", and the two remote-config reads are just `value` and `value2`. Someone reading the code can easily misunderstand the reward alternation or the progress-bar math. The names should say what each value means. Behaviour must not change at all: same remote keys, same stored preference, same layout.

Right now the point-marker loop takes `pointProgressValues[count-1]` into `killCount`. Each entry goes into `killValue`, is divided by that last value, shifted by half and scaled by `itself.sizeDelta.x` to get an anchored position along the bar. Nothing there is about kills. The divisor is just the final point's value, so I'll call it `lastPointValue`, and each element `pointValue`. The arithmetic stays exactly as it is, cast to float before dividing. The behaviour when the last value is zero also stays as it is; a rename doesn't touch that.

In `InitializeUserInterface`, the stored preference `user_last_reward_type` is read into a variable named `rewardType`. The value actually chosen and passed on is called `rewardTypeList`. That is backwards: the stored one is the previous reward type, and the chosen one is not a list. The chosen value is flipped from the last one, forced back to 0 if `GenerateLimitedDurationCosmetics` returns empty or a limited cosmetic already exists, then saved and passed to `userInterface.Initialize`. I'll rename the stored read to `lastRewardType` and the chosen value to `rewardType`. That also lines up with the parameter name `rewardType` that the initializer already checks with `rewardType == 0`. I have to be careful to swap the names in the right order so no reference ends up pointing at the wrong variable. In particular, the condition `lastRewardType == 0` must test the stored value. The save and the call must use the chosen value.

Inside the UI initializer, the `result_reward_type` read is named `value` and the `result_change_scene_type` read is `value2`. I'll call them `rewardButtonType` and `changeSceneType`, because they decide between the double-reward button and the plain one, and between continue and play again. The remote key strings and defaults stay exactly the same. I considered turning these ints into enums. That would reach into what `RemoteVars`, `SecurePrefs` and the `Initialize` signature accept, and this change is meant to be names only.

No other file changes. The renamed identifiers are all locals, so no callers need updating. It's still worth a look for anything that mentions these names, such as debug strings. A test should confirm that the reward type alternates across calls and is saved to `user_last_reward_type`. It should also confirm the fallback to 0 when no cosmetic is generated, and that marker positions for a given `pointProgressValues` array and bar width come out the same as before.